Several worksheet helpers in the Aspose-based Excel export code do not do what their names and parameters say. The header styling covers no rows at all. LockColumn always locks the first column and ignores the index it is given. LockRange treats its end coordinates as sizes, so it locks the wrong area. The whole-number validation puts quoted bounds into its formulas. The validation areas can end at row -1 on an empty sheet. Users who build templates with these helpers get unstyled headers, wrong locks and broken input checks. Each helper should act on the cells its arguments describe.

Today the header-styling routine calls CreateRange(0, 0, 0, ColumnCount). Its own comment notes that the third argument is a row count. A count of zero asks for no rows, so the header border style reaches nothing. The intent is clearly the first row, so the row count should be 1. The column count still comes from Cells.Columns.Count. An empty sheet therefore still gives a zero-width range, and I am leaving that alone.

LockColumn takes an int named RowIndex and then reads and writes Columns[0] regardless. A caller asking to lock column 3 gets column 0 locked. The name RowIndex is misleading, but renaming the parameter could break callers that pass it by name. So I keep the signature, use the value as the column index, and update the comment to say what it holds. The same index has to go into both the style read and the ApplyStyle call, or the style is taken from one column and put onto another.

LockRange takes StartX, StartY, EndX, EndY, but it passes EndX and EndY straight through as row and column counts. I could change the parameters to mean sizes and let callers adapt. The names say "end", though, and callers probably pass coordinates already. Converting to EndX - StartX + 1 and EndY - StartY + 1 keeps the bounds inclusive, which matches how the top-left cell is read through Cells[StartX, StartY]. A caller that passes End less than Start would now produce a non-positive count. That is a caller error, and I am not guarding against it here.

In the whole-number validation, Formula1 and Formula2 are built as "'" + MinNum + "'". That turns the bounds into quoted text, not numbers, so the Between check is probably not against numeric limits. Plain MinNum.ToString() and MaxNum.ToString() is what Excel expects for a numeric bound. If MinNum and MaxNum are floating types, ToString could be culture-sensitive. That is worth a look, but the current code has the same exposure through concatenation.

The three validation helpers for whole numbers, floats and dates all set EndRow to Rows.Count - 1. On a sheet with no rows that is -1, which is an invalid CellArea. Clamping with Math.Max(0, ...) makes the area at least row 0. The comment already says rows added later fall outside the check. I am not extending the area in this change. I only make the empty case valid. All three helpers need the same clamp so they behave the same way.

Tests should check several things. After the header routine runs, row 0 cells carry the thin borders and row 1 cells do not. LockColumn(sheet, 2) locks column 2 and leaves column 0 unchanged. LockRange(sheet, 1, 1, 3, 2) yields a locked range of three rows by two columns starting at (1,1), with nothing outside it locked. The whole-number validation's Formula1 and Formula2 read back as the bare numbers. On an empty sheet, each validation helper produces an area with EndRow 0 rather than -1.